Once a wind gust hits a fire, it keeps losing range faster than normal even after it has gone out and been relit. Each new fire should burn down at the normal rate until it is hit by a fresh gust.

WindFire sets takeDownTheFire. While it matches flag, the update subtracts Time.deltaTime * 8f from Lighty.range every frame, on top of the normal burn-down. Nothing in this class ever sets it back to false. So a fire that was gusted once stays in the fast-decay state for the rest of the object's life, including after it is lit again. The natural place to clear it is the branch where the fire dies: hiss.volume and fajr.volume drop to 0 and bol becomes false there. Resetting takeDownTheFire in that same spot ties the penalty to one burn. I'll also reword the comment so it no longer says the flag is never cleared.

An edge case I still need to check is whether the comparison against flag still behaves once the field is false, since I can't tell here what flag holds. I also need to check whether WindFire can set the flag again while the fire is already out. A test should gust a fire, let it go out, relight it, and confirm its range falls at only the normal rate.